The AutoOrder settings form's designer code still creates its extended buttons from EVMETOR.Win.Controls.ButtonEx. Across the AutoOrder project, the old EVMETOR.Win dependencies are being trimmed back, and stale usings and duplicate members are being removed elsewhere. This form should use the ButtonEx in Microsoft.WinControls.Default.Buttons for every extended button, both in the constructor calls and in the field declarations. That way the form compiles against the intended button library, and the project leans less on the old control set. Layout, wiring and behaviour of the buttons should not change.

In InitializeComponent, the settings form builds a group of buttons as EVMETOR.Win.Controls.ButtonEx, each passed this.components. These are the tech support, face setup (btnfaceQD, btnFaceSetting), printer test, logo path, picture path and advert picture up/down/add/delete buttons. The private fields at the bottom of the designer file use the same type, and so do btnUpload and btnGetHQ. Other controls on the form are plain System.Windows.Forms types. One exception is labelEx2, which is declared as EVMETOR.Win.Controls.LabelEx.

The need comes from the wider cleanup going on in the project. Other files are dropping usings such as EVMETOR.Win.Controls.ToolKitControls, EVMETOR.Win.Common, EVMETOR.Win.Controls.Pos and several Microsoft.WinControls namespaces. They are also dropping members and a Dispose override that duplicate the designer partials. The buttons on this form should come from Microsoft.WinControls.Default.Buttons.ButtonEx, and the designer file should say so explicitly.

I'll use fully qualified type names, as the designer already does, rather than adding a using. Designer files are regenerated by Visual Studio, and full qualification avoids ambiguity between the two ButtonEx types. Both names could be in scope: other files still import EVMETOR.Win.Controls, and this file might as well. Every construction and every field has to change together. If a field's type and the object assigned to it disagree, the code won't compile, because the two ButtonEx types are unrelated.

I'm leaving labelEx2 as EVMETOR.Win.Controls.LabelEx. The work here is scoped to buttons, and swapping the label would need its own check for an equivalent control. btnExit, btnConfirm, btnDownDishPicture and btnDishPositioning are ordinary System.Windows.Forms.Button instances and stay as they are.

Edge cases depend on the property surface of the new ButtonEx, which I still need to check. It must have a constructor that takes an IContainer, because the designer passes this.components. Any custom properties set later in InitializeComponent also need to exist on it, or be removed. Those would be things like colours, images or rounded-corner settings, in code I'm not touching here.

btnUpload and btnGetHQ have their declarations retyped, but their constructor calls fall outside the hunks I'm editing. I need to confirm that those calls get the new type too, or the form won't build.

The form's code-behind may also cast sender to the old ButtonEx type in click handlers, or call members that only exist on the old class. I should search for that. The project reference to the assembly that provides Microsoft.WinControls.Default.Buttons must be in place.

For verification, the main test is that the solution builds. After that, the form should open in both the designer and at runtime with every button present and its click handler still firing. That covers printer test, logo and picture path browsing, advert picture add, delete and reorder, the face buttons and tech support. Each button's appearance should match what it was before.